The scratch pad form that the MelmeRo screens open for tagged fields has been renamed and moved into another namespace. Every screen still builds and shows it under the old name and old using directive, so these screens no longer compile. They need to open the renamed pad again, with unchanged behaviour.

Right now this screen imports NorsaVo.ZentaNex.AlteVo. It splits a tag string into column, table, approval column and approval value, and builds frmZentaNexScratchPad with "mt", strbuttonvalue and those values. It shows the form modally and then checks gblnNeedToCallCalculation before recalculating. The class is now called jalriFenStateScratchPad. The namespace to import is NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit instead of AlteVo. So the old type name no longer resolves.

The fix is a rename at the call site. I swap the using directive and the type name, and keep the six-argument constructor, ShowDialog and the gblnNeedToCallCalculation check exactly as they are. I don't keep an alias or wrapper under the old name; every caller moves to the new one. The sibling screens need the same edit, including the ones that qualify the type through TalviRel, since that namespace is probably still where the class resolves. A build is the main test. A quick manual check should confirm the pad opens and a change still triggers recalculation.